When a call handler throws while processing a request, the server never answers the client, and the request hangs until it times out. A failing handler should instead end the request with a 500 Internal Server Error so that clients see the failure right away.

Right now BeginProcessRequest starts a Task that runs Process(cc) and returns cc. Nothing catches an exception from the handler inside that Task. The exception probably stays unobserved on the Task, cc is never completed, and EndProcessRequest is empty. So the host keeps waiting on the async result and the client gets no answer. The fix is to catch the exception inside the Task, store it in a field, and call cc.SetCompleted() so the async pipeline moves on. EndProcessRequest then rethrows it with ExceptionDispatchInfo, which keeps the original stack trace. That lets the host's own error handling produce the 500.

I prefer this over writing a 500 response from the wrapper myself, because the host already owns error reporting. One point still needs a look: I assume SetCompleted invokes the completion callback so that EndProcessRequest runs. A test should use a handler whose Process throws, send a GET through the loopback HTTPS server with a bounded timeout, and assert InternalServerError instead of a hang.